Cancelling one comparison currently poisons every comparison that follows: all instances share a single fuzzy span comparer, so once a Cancel sets its cancel state, later comparisons in the same process behave as cancelled too. A Cancel should affect only the comparison it was issued on, and new comparisons should start clean. Separately, the wait for a pass's sub-comparisons to finish sometimes does not end when all of them are done, or may end too early, so a comparison can hang or move on with work still running. Each pass should finish exactly once, after all of its subs.

The outer class holds the FuzzySpanComparer in a static field, and the comment on it admits the cancel state carries over to every later comparison. The nested SubComparison can reach that private static directly, so every sub of every instance probably uses the same object. I'm making the field per instance and adding a public comparer field on SubComparison. It gets assigned when each sub is built in the pass loop, so subs use their owner's comparer and not a shared one. Resetting the shared comparer at the start of each comparison would be the other route. It still breaks when two comparisons run at once, because one's Cancel would stop the other. The code inside SubComparison that calls the comparer still needs a look, so it reads the new field and not the outer one. The length and sort comparers stay static; they carry no cancel state.

For completion, SubComparisonFinished hands the slot to the sub threadsParallel places later. When there is none, it locks and sets mreSub if cancel is set or no sub reports Active. That Active check is fragile. The finishing sub may still count as Active while its Finished event runs, and several finishers race on it. So the last finisher may never see "none active" and Subprocess waits forever. Counting finishes is simpler and exact. I'll add subsFinished, reset it next to mreSub.Reset before any thread starts, and bump it with Interlocked.Increment on every finish, before the cancel check. Then the else branch sets mreSub when cancel is set or the count equals subComparisons.Count.

Edge cases: a cancelled pass still releases at once through the cancel check, and the count resets each pass, so no stale value leaks across passes. A test should run two comparisons in a row, cancelling the first, and check that the second completes normally. It should also run many subs with threadsParallel smaller than their number and check that Subprocess returns only after all subs have finished.